Level 5 (the Meadow two-column level) has a test only for the winning path, where both columns are emptied. Nothing checks that stacking cups past the maximum height there ends the game as a loss. That path needs coverage so a regression in the lose condition gets caught.

The existing test for Meadow level 5 checks that the level starts with 8 cups in the column and that swapping cups between the two columns leads to a win with the text "Two columns\ncompleted!". It never exercises failure. The goal now is to confirm that piling cups too high in one column loses the level. I want this in the same test rather than a new one, because the setup is identical, and I am renaming the test to say it covers both the win and the loss.

After the win assertions I replay Meadow(5) and swipe from (1.6, -1.4) to (-1.6, -1.4), which moves cups across into the other column. After three frames I assert the GameState is still Play, so the loss is not triggered early while the move is in progress. After four more frames I expect the "StatTotalEndsLoses" PlayerPrefs counter to read exactly 1. That counter probably counts only real losses, so it shows the lose path ran once and did not fire twice.